There is no mail category for a backup that is interrupted before it finishes, so that outcome cannot be reported through the existing mail notification settings. Users who have turned on error mails should also receive a mail when a backup is interrupted, without needing a new setting. Some callers also want to refer to the test-mail and "nothing" message types by alternative names.

MailMessageType currently ends with MailTest, followed by Nothing = 999. The type list and MailTypeFlagList are paired by index, and each notification setting owns one bit, from TypeFlagBackupCompleted = 1 up to TypeFlagMailTest = 64. I am adding BackupInterrupted directly before Nothing, so every existing member keeps its implicit value and the new member takes the next number after MailTest. The new type has to go onto the end of both arrays together, or every later index pairing breaks. I am pairing it with TypeFlagBackupError and not giving it a bit of its own, so the error-mail setting users already have controls it. I am also defining TypeFlagUnExec = 128 as a separate distinct bit. It stays out of MailTypeFlagList, and where it gets used elsewhere still needs a look.

A few edge cases follow from this. TypeFlagBackupError now appears twice in MailTypeFlagList. Any lookup that goes from a flag back to a type probably returns the first match, BackupError, so I need to check those lookups. The Send_Test and None aliases share values with MailTest and Nothing, so Enum.ToString and parsing might return either name, and any code that switches on or prints these names needs checking. A test should confirm that the two arrays have equal length, that BackupInterrupted maps to the BackupError bit, and that the numeric values of the existing members are unchanged.